In the variables grid, switching an option to a value that should show every row leaves the last row hidden if an earlier choice collapsed it. The default handling should make all rows visible again, the final one included. This matters because the last variable in the table can vanish for the rest of the session, with no way to bring it back short of reloading.

In this file, each handler computes lastRowCount as the index of the last row. Its default branch then loops with i < lastRowCount, so it never touches the final row. Any row that a previous case collapsed stays collapsed when the user moves to an option that falls through to default. With a single row, nothing is reset at all. The comments above those loops even describe this behaviour as if it were intended. The same off-by-one shows up in the sibling handlers that use rowscount and numrows, and in the numrows handlers their other cases already loop with <=. So the fix is simply to make the default branches inclusive as well. The alternative would be to change how lastRowCount is computed, but that would break every case that already relies on it being the last index.

I change all three default loops here to i <= lastRowCount and rewrite the comments so they say every row is reset. The empty-table case is still safe: lastRowCount is -1, so the loop body does not run. The other files need the same bound fix, including the phase-filter loops. A test should collapse the last row through one option, switch to an unlisted option, and assert that the last row is Visible. It should also check a one-row and an empty table.